The guild battle entry in the main city does not reliably appear during battle hours for a player who is in a guild. It should show during the battle window whenever the player belongs to a guild, and stay hidden otherwise.

Today both places that toggle the entry check `SociatyManager.instance.MyGang._hasGangBaseInfo != 0`. The first is the time-window branch, between `mReadyBeginMs` and `mEndMs`. The second is the `startBattle` status change. `_hasGangBaseInfo` always returns 1, because a gang object is only built from a GangDetail. So the check never tells anything apart. When the player has no guild, `MyGang` is probably null, and reading the property dereferences null instead of hiding the entry. The honest test is whether `MyGang` exists at all. I'll check `MyGang != null` in both places and drop `_hasGangBaseInfo` from the gang class, since nothing else should need it. Any other callers still need a look.

The entry also depends on the manager's status and times being right. So the row's `iValue` has to read `Value2`, not `Value1`, and `GangBattleStatus` has to default to `wait` rather than `nojoin`. Otherwise the clock never advances. A test should join a guild, move the server clock to 20:05, and log in again. It should then assert that MainWindow/m_Town/GuildBattle opens and the status reaches `voteFirst`, and restore the clock afterwards.